Searching in the objects tree find panel misses items whose property text, as shown to the user, matches the search string while the stored raw value does not, for example when formatting differs. The search should match what users actually see. The smart selection step should also follow the selection-based behaviour rather than only taking the first matching item.

Today the find panel builds a PropertyCondition whose DataType is TypeEnum.Values, with a single string Value holding findString. That compares against raw stored values. A user types what they see in the property view, so any value whose display form differs from its stored form cannot be found. Switching the DataType to TypeEnum.DisplayString makes the comparison use the rendered text. The flags (CheckNameIfItemSubtype) and the category and property name types taken from EvvirelNameAttrib stay as they are. I keep the one string Value because display strings are text. I could add a second Values-based condition, but matching both forms would muddy which text the user meant.

The returned Set wraps the inner set in a SmartSelectionCondition built with ModeEnum.First. I am changing it to ModeEnum.Selected. The outer Set keeps ResolutionEnum.FirstObject and IsPruneBelow false. I still need to check exactly what Selected means inside SmartSelectionCondition. A test should confirm three things: a formatted value is found by its display text, results follow the Selected mode, and the result still resolves to the first object.